The login activity code writes the attempt type through an enum name, AttemptTypes.Logging, that no longer matches the VTPortal enums. In the DAO, the query for a user's recent logins filters on a different value, AttemptType.Success. Writes and reads should use one shared attempt-type value so that "last logins" returns the rows that logging records.

In this management class, both the successful-login path and the failed-login path build a UserActivity. Each sets AttemptType from AttemptTypes.Logging, and the result comes from LoggingStatus (Logged, Wrongusername). The DAO's PortalUserManager reads recent logins with a criteria on "AttemptType" equal to AttemptType.Success. So the writer and the reader probably disagree on the stored integer, and the namespaces are moving from NorvoLix to VTPortal anyway. I'm adding a single VTPortal.Enums.AttemptType with Logging = 1 and pointing both the writes here and the DAO filter at it, instead of keeping two enums in sync.

Success or failure already lives in Result, so the attempt type only needs to say "this is a login row." Any other references to AttemptTypes or AttemptType.Success elsewhere still need a look. Existing rows in VTP_USER_ACTIVITY may hold a different integer, which would need checking. A test should confirm that a saved login, whether successful or failed, is stored with type 1 and is returned by the last-logins query for that username.